The language picker's popup no longer works. Start, UpdateList and OnLanguageSelection only log "Not used any more". The list never fills, and a choice is ignored. Players need to pick a language from the popup and have it switched and remembered. On the first-run chooser, the game should then go on to the splash screen.

Today every method of LanguageSelection only logs an error. Because Unity calls Start once, each scene load prints that error once per attached instance, and the popup does nothing. I'll get the UIPopupList in Start, fill it from Translations.Languages and select Translations.CurrentLanguage. Only after that will I set eventReceiver and functionName to OnLanguageSelection. If the receiver were hooked up before the current selection is set, showing the current language might be taken as a choice, which would save it and possibly leave the scene.

OnLanguageSelection parses the string back into a LanguageCode with Enum.Parse. That assumes the item strings are exactly the enum names, which needs a check in Translations.Languages. It then switches the language and sets the "LanguageSelected" + GameConfig.bundleVersion pref that CheckLanguage probably reads, and saves the prefs. If a CheckLanguage object is present, we're on the first-run chooser, so it loads SplashScene. Elsewhere the player stays put. A test should cover four things: the popup shows the current language without triggering a switch, a pick changes the language and sets the pref, the splash loads only when a CheckLanguage object is present, and a garage picker stays in place.